The quest map tests' data set now gives area 1 the stages 1, 5 and 10, and the map runs a border step at stages 5 and 10 that starts the tutorial character's job-tree tutorials. The helper that clears stages for these tests only marks the account as past the tutorial gacha. So a test that clears area 1 lands in those job-tree tutorials and never reaches what it checks. The tests should skip them, and their comments should name the right stages.

The Cleared helper adds a difficulty 1 StageResult for the first `count` stages and sets TutorialCharacterId to 2, which puts the account past the tutorial gacha. It then destroys the QuestMapStagesController and taps the quest button so the map reloads. Area 1's stages are now 1, 5 and 10, so clearing three of them crosses both borders. The evolution test elsewhere shows that clearing area 1 and logging in again makes the map's border step fire and the job tree open. In the tests here that would hold the screen in Tutorial screen 4 or similar, not on the map or the hard view.

One option is to permit and end the phases through TutorialController, but that controller works at runtime. What keeps these tutorials away once they are done is probably the TAP_TUTORIAL_FLAGS bitmask in PlayerPrefs. So for rarity3_job_master, rarity3_evolution and rarity4_job_master I OR in `1 << (int)phase`, reading the current value first so other bits stay set. This happens before the map reloads, so its border check sees them as done. The reading of a 1 << phase layout is my assumption and still needs a check against how the game reads these flags.

The hard-map test's comment still says stage 3 for stageButtons2. The third button is now stage 10, so the comment should say that. A test should confirm that clearing all three stages leads straight to the map, or to the hard toggle, with no tutorial screen up.